The game scripts carry small readability snags that slow down anyone maintaining them. Self-references are written with redundant qualifiers, a few locals have vague names that hide what they hold, and boss checks compare against bare numbers. The wanted outcome is code whose names say what values mean, for example the save-me countdown's seconds left, with gameplay behaviour left exactly as it is.

In GameNGUI, Start collects child transforms through base.gameObject. Since GameNGUI derives straight from MonoBehaviour and does not hide gameObject, plain gameObject refers to the same object, so the base qualifier is noise. In Update, while the lose state is active and saveMeTimer is above zero, the code rounds saveMeTimer up into a local called num. That value is the whole seconds left, counting 5 down to 1, and minus one it picks the frame in the 5x2 countdown sheet. The name num hides this, so I am renaming it to secondsLeft and updating the comment that cites it. The order stays as it is: the value is read before Time.deltaTime is subtracted, then SaveMeNo runs once the timer reaches zero or below.

This is one part of a cleanup across several scripts. Redundant this. qualifiers go as well, other unclear locals get clearer names, and boss numbers become Boss.BossType enum values. Nothing here should change behaviour. A test can hold the countdown at its current values: 4.2 seconds left gives frame index 4, and SaveMeNo is called only when the timer drops to zero or below.